When someone opens a work period on the schedule and edits it in the appointment dialog, nothing they change reaches the work item. New start and end times, new notes and a renamed subject only alter the calendar block, so the data and the task totals drift apart from what the schedule shows. The dialog also does not show the work period's notes. It can create appointments that belong to no task. Deleting several appointments at once also needs its per-event buffer sized to that event. Edits made in the dialog should be saved, and the totals should stay correct.

Right now the before-open handler only records whether the appointment is an existing one, in selectedappointment. Each appointment's Tag holds the id of its work item in taskdb.WorkItems, but nothing copies the dialog's results back into that record. So the description box opens empty rather than showing WorkItem.notes, and once the dialog closes, any edits live only on the Appointment object. The subject is supposed to be the task's desc and should change only through code, yet the dialog lets the user rewrite it.

I'll fill apt.Description from the work item's notes when an existing appointment opens. I'll also handle AfterCloseAppointmentDialog. There, an appointment whose Tag is null was made in the dialog and has no work item, so I take it off workItemCalendarInfo.Appointments again. I keep this model, where every appointment is a task's work period, rather than inventing a work item for a bare appointment. If the Tag resolves, I reset Subject to t.desc. I leave early when start, end and description all still match the work item, which covers Cancel and an unchanged OK without touching lastModTime or saving. Otherwise I copy the values back and stamp lastModTime. Then I add the change in length to t.workedThisTask and walk up parentID adding the same change to each ancestor's workedSubTasks, the way StartWorkNow keeps them. That walk relies on the lookup giving null at the root, which I should confirm. After that, SetAppointmentAppearanceFromWorkItem, SaveTasks and SaveWorkItems.

In the deleting handler, workitemsDeleteCount is already reset to zero for each pass. I'll also allocate workitemsToBeDeleted fresh at e.Appointments.Length, so the buffer matches the appointments in this event. I still need to check how AfterAppointmentsDeleted drains it. I'll add a Day alias for the Infragistics schedule type, probably to settle an ambiguous name. The new handler also has to be wired to the calendar info's event, probably in the designer code, and that needs a look.

Tests should cover these cases. Changing only the end time moves the task total and every ancestor's subtask total by exactly that difference. Notes typed in the dialog end up on the work item. A cancelled dialog leaves lastModTime alone. An appointment created in the dialog disappears. An edited subject goes back to the task's name.